Actor changes in 3D reference geometry (adds, modifications, geometry edits) are not reaching the models that reference that geometry through the data-model reference list. Every referencing model should hear about each actor change, along with its kind, so views and dependent data stay in step.

Right now NotifyGeometryChangeOccurred and NotifyActorChangeOccurred walk Me.Models. They call each model's own NotifyGeometryChangeOccurred or NotifyActorChangeOccurred. The collection side is moving to call NotifyActorChangeOccurred with ActorChangeType.Added, and to key actors by KeyValue. So this routing is the single path every actor event passes through, and it has to reach the right listeners. I want both methods to iterate DatamodelReferences instead and call one handler, OnActor3DGeometryChanged, passing the change type.

A pure geometry change becomes ActorChangeType.Modified. The other path forwards the caller's reason unchanged. I prefer one handler over keeping two parallel entry points on Model, so a model can't react to one kind and miss the other. Duplicate-key adds in Actor3DCollection never reach here, because TryAdd has to succeed first. The old Model methods and the Models loop probably need a look for leftover callers. A test should check that adding, modifying and editing an actor delivers exactly one call per referencing model, with the expected change type.